The rotation angle on spatial keyframes is stored and shown in degrees: the trackbar, the text box and the .fxs loader all treat it that way, and one comment says handlers keep it between -180 and 180. But the field and its on-start snapshot are still named as radians, and some comments say radians too. That invites someone to convert it wrongly. The names and comments should state degrees, and saved files must keep loading as before.

Every use of the angle is already in degrees. The loader parses an int from the .fxs section into the field. Both trackbar handlers write trackBarSpacialRotationAngle.Value straight into it. The display code casts it to int for the trackbar and textBoxSpacialRotationAngle. The paste-spacial path copies it with no conversion. No code converts it, yet the field is named m_Rotation_Angle_In_Radians, and f_Rotation_Angle_In_Radians_on_start_of_rotation follows the same pattern. The values are right; only the names are wrong. So I rename both fields in EFFECTPARAMPOSITION to Degrees and update every reader and writer. That covers the loader, the trackbar handlers, the display-refresh blocks, the paste path and the tests. I also fix the comments that say fractional radians are dropped or that the angle is copied in radians. Converting the stored values to radians would be the wrong fix, because the UI works in whole degrees.

The key passed to READ_VALUE stays "m_Rotation_Angle_In_Radians". Renaming it would stop existing .fxs files from loading their rotation. The save side probably writes that same key, so I still need to check it stays matched. The existing tests should just be retargeted: the round-trip test keeps 30 after save and load, and the mouse-rotation test still expects 10 in both the field and the text box.